The documents grid form and the indexing admin control pass fixed numbers and strings through Conversions calls: column widths written as quoted text and parsed back to integers, and literal 1, 2 or 0 turned into text at runtime. This hides plain values behind needless runtime conversion, makes the widths and flags harder to read and check, and suggests the values might be dynamic when they are not. The wanted outcome is the same behaviour written with plain literals: integers where integers are set, strings where strings are passed.

In the grid setup, each visible column of grdDocumentos gets a width through Conversions.ToInteger applied to a quoted string: "40" for id_lote and pagina, "30" for eliminada, "83" for NomArchivo, "60" for NHC and descripcion, "100" for nombre and the two APELLIDO columns, "20" for girado and ID. Width is an integer property, so each call parses constant text back into the number it already spells. Further down, in the branch that swaps a page between binary and grey, documento_sustitucionBinarioGris gets its last argument as Conversions.ToString(1) or Conversions.ToString(2), which turns an integer literal into text. The indexing admin control does the same with Conversions.ToString(1) for the parameter value of ObtenerListadoParaValorParametro and Conversions.ToString(0) for CalcularEpi.

Nothing here is broken. These round-trips just hide simple values and make a reader wonder whether the value is dynamic or depends on culture. For these literals they always give the same result: ToInteger on "40" returns 40, and ToString on 1 returns "1". So I can write the literal directly with no change in behaviour: 40 instead of Conversions.ToInteger("40"), "1" instead of Conversions.ToString(1), and likewise for the rest.

I also thought about pulling the widths into named constants or a table keyed by column name, since the code repeats the Visible/Width pair many times. That would be a bigger restructuring with its own risk, such as typos in keys. I'm keeping this change to the literal swap so it stays easy to review. Visible flags, the hidden columns (Incidencia, BarcodeDet, Corregida, codigo), the Text assignment and the modulo test that picks between "1" and "2" stay exactly as they are. The Conversions.ToInteger calls on Strings.Mid of nomarchivo in that test are real parses of runtime data, so they must stay.

Edge cases are few. The swapped argument type must match the parameter: the replacements are string literals where a string was passed before and int literals where an int was assigned, so overload resolution doesn't change. I'll check that documento_sustitucionBinarioGris and ObtenerListadoParaValorParametro have no overload that an int could now bind to. There isn't one here, because I'm passing strings. Once the last such uses are gone, the Conversions import may no longer be needed in a file. In this file it is still used by the nomarchivo parse, so its using stays. Other files in the project probably follow the same pattern and get the same treatment, each checked the same way.

After the change, the form's column widths and the values sent to the data layer should be byte-for-byte what they were. A test could load the documents grid against a small DataTable with these columns and assert each column's Width and Visible. It could also call the substitution branch with filenames that make the modulo expression positive and non-positive, and confirm that "1" and "2" respectively reach the data layer. For the control, checking that CalcularEpi equals "0" after Load is enough.

Since this is a mechanical literal swap, the main risk is a transcription slip in a width. So I'll compare each number against its old quoted string rather than trusting search-and-replace, and make sure it still compiles.